When saving in service mode, the heat-exchanger fields in the window do not follow the choice just made. The layout is driven by the P050 value from the customer parameter list, while the five service heat-exchanger buttons write P050 into the service list. After a technician picks a different heat exchanger, the visible ratio fields still match the old type. The visible fields should always match the heat-exchanger type just written for P050 in the service list. A wrong layout invites wrong settings on the unit.

In the AnmeldungService branch, the code first walks parameter.ParameterList looking for "P050". It maps stored values 1 to 5 through unchanged and anything else to 1. HeatexchangerType stays 0 if no such entry exists. Later, while walking ParameterListService, the "P050" case sets param.Wert from whichever of P050_1_1_Service through the fifth service button is checked. It then calls Dynamic_Visibility with HeatexchangerType, not with that fresh value. So the layout lags one step behind the service choice, and it reads from the customer list rather than the list being edited.

The simplest fix is to drop the pre-scan of ParameterList entirely and call Dynamic_Visibility(param.Wert) right after the write in the "P050" case. I prefer this to keeping the pre-scan and re-reading P050 there. Copying the just-written value back into HeatexchangerType would keep two sources of truth and the dead fallback logic. An edge case remains: if no service button is checked, param.Wert keeps its previous stored value, which is no longer clamped to 1. I still need to look at how Dynamic_Visibility treats values outside 1 to 5, and whether param.Wert, a byte, passes cleanly to its parameter. The old code's fallback to 0 or 1 no longer applies.

Parameter and Param now live in the TELLEDOR namespace, so the usings for CommunicationLayer, CommunicationManager and CommunicationManager.Update probably become unnecessary here and can go. A test should pin that, after selecting a service button and saving, the visibility corresponds to that button's P050 value, even when the customer list's P050 differs.